In the EDIF tree-view export methods, the local holding the node created for the current object has unclear, numbered names such as treeNode2 or treeNode1, depending on the class. These sit next to the incoming treeNode parameter and are easy to confuse with it. Give that node a single descriptive name that is the same in every class.

In AutoEdifNetRef.Export_ToTreeView, AddTreeNode creates a node under the incoming treeNode and stores it in treeNode2. Each optional part, FNameRefWithMember, FNetRef, FInstanceRef and FViewRef, then exports under that node, and the method returns it. The name says nothing about what the node is. With treeNode right beside it, passing the wrong one by mistake would be easy and hard to spot. Sibling classes such as AutoEdifMaintain and AutoEdifMatch use treeNode1 for the same role, so the naming also differs across classes. I'll call it childNode everywhere, because it is the child created under the parent that was passed in.

This is only a rename. The call order, the captions, the null-conditional skips and the returned node all stay the same. The other AutoEdif classes I have in hand need the same edit. Any remaining classes probably use the same pattern and still need a check. Existing tree-export tests, if there are any, should still pass unchanged; no new behaviour needs pinning down.